When the host starts, a `headset on` line sent on stdin right away is not in place before the first frame. So you cannot start the program as if a headset were already plugged in. Startup input should be waiting before the scene loads and the first frame runs.

Today the host calls PlayerLoop.Init() and Scene.Load() first. Only after that does it start the background thread that reads Console.ReadLine() into the BlockingCollection. Anything piped in at startup, such as `headset on`, therefore sits unread while the scene loads. Scene loading probably already checks XRSettings.isDeviceActive to pick between the monitor path and the headset path. By the time the line is read, the program has already started "without a headset", and the command acts as a later plug-in event instead of an initial state.

The plan is to start the reader thread before Init and Load, so the lines are already queued when the frame loop drains them. On its own, starting the thread earlier does not make a line get applied before the first frame. I still need to check where the loop takes lines from `lines` relative to PlayerLoop.Frame(), and whether a line taken before the first frame really counts as the state at startup. The thread keeps its EOF handling, which pushes "quit". The test helper's Run is also changing to run a frame before and after each command, so that commands act on a screen already drawn, the way the host does.

A test should pin down that a headset reported on at startup comes up in the headset path from the first frame.